When I switch from one location to another, the tab I had open stays open, because all locations share the same tab area. The newly selected location, however, does not load that tab's data, so the tab shows nothing or stale values until I switch tabs back and forth. Meanwhile, the location I just left keeps polling its legacy requests in the background. Selecting a location should load whatever tabs are currently active for it, exactly as opening those tabs does. Deselecting it should stop its reads and polling.

Today the reads of a location are started from the tab flags on the application's data object, such as IsSelectedLocOverv, IsSelectedBus or IsSelectedRtuCtrlIf. Judging by how the reads are written, each flag's setter probably kicks off the matching Read…Async loop with a condition lambda that keeps it running while the tab stays active. The legacy requests RtuCtrGetValue, RtuCtrGetParam, CtrParaGetConf and ConsumeGetGroupArray are Com instances. Their ready handler queues them again, and whether they continue depends on IsRunnable. Nothing in this class reacts to the location itself becoming selected or deselected.

That is the cause. The locations share contLoc, and its selected tab survives a change of location. The flag therefore never changes, its setter never fires for the newly selected location, and no loop starts there. The location that was left keeps its Com instances runnable, so they go on polling for a location nobody is looking at.

I want to handle this in the location by overriding IsSelected. On every change it stores the value, raises the property change, and then sets the four polling requests runnable or not. The rule for each is the same one the flags use: isSelected combined with the matching tab flag and, where it applies, the access check (IsAccessRtuCtrlIf, IsAccessPowerMgmt). A small helper, RunPolling, sets IsRunnable and enqueues the request through SessionCtrl only when it is runnable and its StateCom is bReady. A request already queued or in flight is not queued twice, and the ready handler picks up the new IsRunnable on its own. One alternative would be for the data object to re-fire the active flag whenever the location changes. That would touch the application object and every flag setter, and the selected location is the one that knows what it has to load. So I keep the logic here.

When the location is selected, I start the same reads the flags would start, the looping ones each with a condition that also tests isSelected. When it is deselected, I return right after stopping the polling. I do not need to cancel the Read…Async loops explicitly, because their conditions include isSelected and they end on their next check. DateTimeRecord is a one-shot read gated on IsSelectedRtuCtrlIf and IsAccessDataRecord. ReadDeviceUpdateAsync takes no condition, so it also runs once, only if IsSelectedDeviceUpdate is set. Some reads share a tab: overview, SCADA overview and availabilities all follow IsSelectedLocOverv, and the two nav-light reads both follow IsSelectedNavLight.

There are edge cases I still need to check. The override does not call the base setter, so I have to confirm the base IsSelected does nothing beyond storing the field and notifying. If a location is deselected and reselected quickly, an old loop may not have seen isSelected go false before a new one starts. Whether the read methods guard against running twice still needs a look. The list of reads also has to stay in step with the flag setters, so a tab added later must be added in both places.

A test should select a location while a given tab flag is on and check that the matching read starts and the matching Com becomes runnable and queued. Deselecting should set IsRunnable to false on all four Com instances and end the loops. Reselecting should enqueue only the Com instances that are in bReady, without queuing one twice. A location without access, for example with IsAccessPowerMgmt false, should not start ConsumeGetGroupArray even when its tab is active.